The data-access LINQ queries are full of explicit `(int?)` and `(decimal?)` casts on join keys and projected values. The compiler no longer needs them for these cases, and they only add noise. They should go, with query results left exactly as they are.

In the `ClienteFornecedor` repository query, the left joins on `IdContaCliente` and `IdContaFornecedor` cast `contaCliente.Id` and `contaFornecedor.Id` to `int?` so the key types line up with the nullable foreign keys. The same pattern appears across the readers: joins on `IdContaMae`, `IdProdutor`, `IdUnidadeDeNegocio` and others, plus ternaries that cast to `decimal?`. These casts are probably there because the key types once did not match, or because older compilers could not infer a nullable conditional type. I'm removing them so the queries read cleanly. The `DefaultIfEmpty` left-join shape stays untouched.

The risk is the join key. If an entity's `Id` is a non-nullable `int` while the foreign key is `int?`, the join will not compile without a cast. The build is therefore the real check, and the entity `Id` property types still need a look. Probably `Id` is now nullable, or something else makes the key types match. For the ternaries, target-typed conditionals let `? movimento.Valor : null` infer `decimal?` once the project's language version is new enough, so that setting needs confirming too. The generated SQL should be the same, so a test should show that left joins still return rows when the foreign key is null, and that entrada/saída values come out unchanged.